When several push notifications are on screen, tapping an older one opens the app with the newest message's data, not its own. Each notification should open the app with the extras from the message that produced it, so users land on the right content whichever notification they tap.

Right now the service builds the intent with the message's data as extras and wraps it in PendingIntent.GetActivity with request code 0 and CancelCurrent. Every message therefore maps to the same PendingIntent identity, and creating a new one cancels and replaces the earlier one. Older notifications still on screen are left pointing at the replacement, which holds the newest message's extras. Meanwhile Notify already gets a fresh random id, so the notifications themselves stack even though their intents do not.

The fix is to generate the random id once, before the PendingIntent is built, and use it both as the request code and as the Notify id. Each notification then owns a distinct PendingIntent, and CancelCurrent only affects a PendingIntent that shares that code. I prefer this to dropping CancelCurrent or switching to UpdateCurrent, because with a shared code either flag still collapses the extras into one. As the existing comment says, random ids can still collide, which is rare and acceptable. A test should post two messages with different data and check that each notification's PendingIntent carries its own extras.